When a rental ends, the refunded deposit is booked to the ledger as rental income. It is not earnings: it is the renter's own deposit coming back. Booking it as income inflates the company's reported rental income and muddles its ledger reports. The refund should be recorded as a lease deposit instead.

Ending a rental in FleetService refunds the deposit when it is above zero. The refund is a positive ledger entry through Charge, categorised as LedgerCategory.RentalIncome and described as "Rental deposit refunded: {registration}". So any summary that totals RentalIncome counts returned deposits as revenue. The fix is to book the same positive amount under LedgerCategory.LeaseDeposit and leave the amount, the description and the guard against a zero or negative deposit as they are. I also need to update the comment, which currently calls the refund a RentalIncome entry.

I should check where the deposit is first charged. If that charge uses RentalIncome, or some other category, the refund should use the same one so the two net to zero within LeaseDeposit. Reports or UI groupings that treat LeaseDeposit differently from income probably need a look.

A test should end a rental with a positive deposit and assert a single LeaseDeposit entry for the deposit amount, with no RentalIncome entry. A second test should end a rental with a zero deposit and assert that nothing is booked.